Nothing checks today that the server settings survive a save and reload. A saved port or SQL password could come back wrong, such as a password still in its stored form, without anyone noticing. Saving then loading should return exactly the values that were entered.

Parametry keeps the server settings in static fields such as ServerPort and SQL_Password. SaveParameters writes them out, and LoadParameters reads them back and returns a bool. The password is probably stored encrypted, so loading has to decrypt it. That step is the one most likely to break quietly, so I want a test for the whole round trip. Parametry is static and the real save path is what matters, so I'd rather test the actual save and load than mock the storage.

The test sets distinctive values: port 8099 and a password with a '#' so a special character is included. It saves, then overwrites the in-memory values with 1 and an empty string so a load that did nothing would be caught. Then it asserts that LoadParameters returns true and that both values come back exactly. The test writes the real persisted settings, so a finally block restores the original values and saves again. I put it in the "Server" collection so it probably doesn't run alongside other tests that touch the same static state.